The method that refreshes the selected channel's controls decides twice whether the channel's frame buttons are shown. The immersion button and the zoom buttons each repeat the same check of the frame's button dock style. This is easy to let drift apart: if one copy changes and the other does not, the buttons stop agreeing. The visibility rule should be decided once and shared, with no change in what the user sees.

When `selectedChannel` is not null, the code reads `_videoMonitorView.Substrate.IsImmersionAvailable` once and then works out the same dock-style condition two times. It checks whether `selectedChannel.View.Elements.View.ButtonDockStyle` is `VisibleForChannel` or `VisibleAll`. The first copy sits inline in the immersion button's visibility expression. The second is stored in a local, `isZoomButtonVisible`, which sets both zoom buttons. The two copies say the same thing, but nothing keeps them matched. The zoom-only name also hides that the check is about the channel's buttons as a whole.

I'll compute the check once, next to `isImmersionAvailable`, in a local named for what it means: whether the channel buttons are docked. Then I'll use it in the immersion visibility expression and for both zoom buttons. I'm not moving it into a helper on the view, because only this block uses it and one local is enough. The behaviour should stay the same. Immersion still also needs `selectedControlHasCamera`, `isImmersionAvailable` and not being in layout editing. The `IsEnabled` settings don't change, and the code after this block doesn't change either. A test should check that for each `ButtonDockStyle` value, the immersion and zoom buttons come out visible or hidden exactly as before. For immersion, that should hold with and without layout editing.